The comments above the tests in the game-side test files open with phase labels such as « P1 : », « P2 : », « P6 : », « P7 : » and « P8 : ». They also put « (P6, P7) » in the header of the screens-and-watchers test class. These labels point to a work plan that readers of the code don't have. They say nothing about what the test checks, and they will only get more misleading as the project grows. The comments should keep their description of the behaviour being checked, with the labels gone.

In JeuTests, each Fact carries a French comment that describes the behaviour it pins down. Examples are the plug-in waking up and reading its settings file, /reglage writing the file only on a real change, the service routes served without the game, the queue answered by Update, the 503 after 10 s when the game stops making frames, and the English answers after /reglage?langue=en. Each of these comments starts with a tag like « P1 : » or « P8 : ». The same pattern runs through EcransTests, both in the class header and in the comments on the Jarvis tab, deposits, masked alerts, keys, Continue, the countdown and the journal. The tags only point back to the order in which the work was planned. They don't help anyone reading a failing test, so I want them gone.

I could map each tag to a descriptive heading instead. That would repeat what the sentence after the colon already says. The simplest fix is to drop the prefix and keep the sentence. Where the sentence begins with a lowercase word after the colon, I capitalise it so it reads as a normal sentence: « au réveil » becomes « Au réveil », « les autres routes » becomes « Les autres routes », and « le jeu ne fait plus d'image » becomes « Le jeu ne fait plus d'image ». Where it starts with a route such as /reglage, or with a guillemet as in « Reprendre », I leave the first character alone. In the EcransTests header, « (P6, P7) » is removed inside the sentence, and the rest of the wording stays as it is.

Only the comments change. The attributes, method names, assertions, ports (8771, 8772) and the 10 s delay in the text stay the same. The comment wrapping stays the same too; a line that gets shorter doesn't need reflowing. I should still search the rest of the project for other « Pn : » tags or references to these phases, for example in other test files or the plug-in sources. I'm leaving those for a separate look and not assuming none exist.

No test needs to be added or changed, because behaviour doesn't move. The only check is that the test projects still build and that the same Facts still pass.